The presentation extender misbehaves when several controls share one presentation key. Detaching or re-keying one control wipes every binding on that presentation, so the other controls stop updating. Removing a control leaves its bindings attached. Re-applying text, image or tooltip stacks duplicate bindings. Clearing a manual property binding leaves it live on the presentation. The getters report UseImage, UseText and UseToolTip as true for controls that were never registered. The shared ToolTip is never disposed. Each control should own exactly its own bindings, unregistered controls should report false, and teardown should release everything cleanly.

Today, when an item is detached from its presentation, the code takes a snapshot of every entry in presentation.PresentationBindings. It disposes each adapter that implements IDisposable and removes every binding. That is correct only when one control uses the presentation. Presentations are looked up by key through _presentationManager.GetPresentation(item.Key, _ownerWorkItem), so two controls with the same key share one presentation, and detaching either strips the other's text, image, tooltip and manual bindings. I want one static helper that removes only what belongs to a given PresentationItem. That set is UseTextBinding, UseImageBinding, UseToolTipBinding plus the values of ManualPresentationBindings. The helper still iterates a ToList snapshot and still disposes disposable adapters before calling RemovePresentationBinding.

I could instead track bindings per control somewhere else, or make the presentation aware of owners. But the item already records every binding it created, so filtering the presentation's list against those references is the least invasive route. It keeps the existing snapshot-and-dispose pattern. Null binding fields just never match. The list is small, so the linear Contains is fine.

DeleteData currently resets the flags, removes the control from _presentationKeys and unhooks ControlDisposed, but it never touches the presentation. The bindings therefore keep pointing at a disposed or forgotten control. I'll call the same helper there first, guarded by a non-empty key and a non-null _presentationManager, and only when GetPresentation returns something.

The apply paths have a related leak. Each time text, image or tooltip is applied, a new binding is created and stored over the old reference, and the old binding stays on the presentation. Before creating a new one I'll remove the previous UseTextBinding, UseImageBinding or UseToolTipBinding if it is set. For the tooltip I'll also call Unbind on the old adapter, because the ExtenderPropertyAdapter writes into the shared _toolTip and would otherwise keep setting the hint. The manual-binding removal path has the same gap. It drops the entry from ManualPresentationBindings and resets the property via SetProperty, but never removes the binding from the presentation. I'll walk _presentationManager.Presentations with a matching Key and remove that binding from each before dropping the dictionary entry. This relies on System.Linq, which the ToList call probably already imports, and List<T> needs System.Collections.Generic, which I still need to check.

Two smaller fixes come along. The GetUseImage, GetUseText and GetUseToolTip getters return item == null || flag. So an unregistered control reports true, which misleads the designer and any callers that branch on it. They should return item != null && flag. The component also creates _toolTip in its constructor and never releases it, so I'll override Dispose(bool) to dispose it when disposing and then call base.

Tests should pin down several cases. Two controls share a key, one is removed or re-keyed, and the other still receives Text, Image and Hint updates. Applying UseText, UseImage or UseToolTip twice leaves exactly one binding of each kind on the presentation. Removing a manual property binding means a later change on the presentation no longer reaches that control property. DeleteData leaves none of the control's bindings on the presentation. The getters return false for a control that was never registered. Disposing the extender disposes the tooltip.